The reverse loops that mark targets dead in AmethystBasicAttack, and the matching one in AlexandriteFusionAttack, each store _targets.Count - 1 in a throwaway local first. The names vary (len, start) and add noise. The loops should read plainly while doing exactly what they do now.

Right now, in AmethystBasicAttack, two places walk _targets from the end down to index 0. Both handle targets at zero hit points and stop when _battleController.battleFinished is true. Each loop first copies _targets.Count - 1 into a local, called len in one and start in the other, and then counts down from it. AlexandriteFusionAttack has the same shape with a local named start. The locals are used nowhere else, and the mismatched names hint at a difference that doesn't exist. I'll put _targets.Count - 1 straight into each for initializer and drop the locals.

This keeps behaviour the same. The initializer is evaluated once, just as the local was, so the loop still starts from the count at that moment even if _targets shrinks as targets die. The reverse order, the battleFinished break, and the i >= 0 bound all stay as they are. Any test only needs to confirm that the dead-marking order and the early stop when the battle finishes still behave as before.